Several batch operations in the main window misbehave, and this shows most clearly under Mono. If a user answers No or Cancel to a confirmation question, the action can still go ahead. Selecting a page as the current one can leave earlier thumbnails selected too, so later actions hit the wrong pages. The viewer's toolbar is misplaced when the window first appears. The viewer's own text does not follow a language change. The window should ask, select, lay out and localise correctly, so that batch jobs act only on what the user meant.

MessageBoxQuestion currently returns the DialogResult cast straight to int. Its callers read a positive result as Yes or OK. The WinForms DialogResult values for No and Cancel are positive too, so a refusal looks like consent. In silent mode, defaultToYes false returns DialogResult.No as a positive number, which has the same flaw. I keep the int contract and encode the answer in the sign: Yes and OK pass through as positive, and anything else is negated. That is cheaper than rewriting every caller. I still need to check each caller to confirm it tests the sign and not a specific enum value. DialogResult.None would become zero, which none of them should take as Yes.

The routine that makes a page current sets the focus to its thumbnail but never clears the selection first. Earlier selections therefore linger, and the delete and batch paths that work from the selected pages act on too many. Calling ClearSelected before SetFocusToThumbnailListBoxItem leaves the current page as the only one selected. The delete loop in the other file now takes its page list before removing anything, because a removal can clear the selection. Taken together, selection and deletion should stay consistent.

At Shown time the form has already been scaled to its font, but the viewer toolbar was placed before that scaling. Calling MainFrame_Resize from MainFrame_Shown places it again at the final size. I prefer this to a separate layout routine because the resize handler already holds that logic. Also, the language-reload path updates the menu and toolbar text but not the picture viewer, so I add a call to pictureViewer.LoadLanguageDependentResources there. Tests should pin down that No and Cancel come back negative in both silent and interactive modes. They should also check that exactly one thumbnail is selected after making a page current, and that deleting a multi-page selection removes exactly those pages.